The win screen script is hard to read and maintain because its local names don't describe what they hold. Every button helper calls its rectangle by the same generic name, whatever the button is. The label rectangles carry vague or misleading names. The text style is named after checkpoints even though this is the mission-complete screen. Sibling scripts have a similar problem: Twitter and share buttons use a Facebook-named rectangle. Each rectangle and the style should be named for what it is, so each button's position can be found and changed quickly. On-screen behaviour must not change.

Right now the OnGUI path of WinScript builds one GUIStyle and then draws four labels: mission, score, total time and best time. Each label gets its own Rect from screen fractions. The button helpers each set a GUI.skin, build a Rect and call GUI.Button. The drawing logic is fine. The names are the problem. The style is called CheckPointStyle, which points a reader to a checkpoint screen rather than the win screen. The label rectangles are called Name, LevelRectscore, TotalTimeTaken and BestTime. Name says nothing about the mission label. TotalTimeTaken and BestTime read like time values rather than rectangles. Every button helper declares its rectangle as buttonGO, so next, start, Facebook, Twitter, share and the "more games" button all look the same when I search for one of them.

The cause is copy and paste. The same thing happened in CompleteMission and DeadScript, where the Twitter and share buttons still declare FbRect. So this is a naming cleanup across those scripts, not a fix to one file.

I'm going to rename locals only. The labels become MissionRect, ScoreRect, TimeRect and BestTimeRect. The buttons become NextRect, StartRect, FbRect, TwitterRect, ShareRect and Morerect. The style becomes font1. In the other two scripts, the misnamed FbRect becomes TwitterRect or ShareRect. The code does invite a bigger refactor: the four labels repeat the same x, width and height with only y changing, and the side buttons share the same 1.8f or 1.7f width fraction. Those could be folded into fields or a shared helper that takes a y fraction. I'm deliberately not doing that here. Pulling the rects into fields or a helper would mix a structural change into what should be a zero-risk readability pass, and it would be harder to review. Keeping each Rect local to its helper, with a descriptive name, keeps every hunk trivially checkable.

The edge cases are about keeping behaviour identical. Every constructor argument stays the same: the 0.40f x fraction and the 0.40/0.50/0.60/0.70 y fractions for the labels, the 200x50 and 50x50 fixed sizes, and the 100 and 120 widths for share and more. The label strings and the int casts on seconds stay the same, as do the style settings (size 25, MiddleCenter, white, the "Freshman" font). The "more" helper is the subtle one. It checks Event.current for MouseDown inside the rect before calling GUI.Button on the same rect, so both uses must be renamed together or the code won't compile. Each rename is scoped to its own method, so no new name collides with another local. I still need to confirm that none of the new names shadow a field on these MonoBehaviours.

Other things to check: the comments next to these rects describe positions and click behaviour, not variable names, so they stay accurate. In CompleteMission and DeadScript the Twitter and share rects are renamed the same way, and their URLs and coordinates stay exactly as they are. Anything else in the project that copied this pattern probably deserves the same pass later, but that needs a look of its own.

Since nothing observable changes, the check is mostly that the project compiles and the screens look the same. A useful test would compare, at a fixed resolution such as 1280x720, the label rects and button rects against their current values. For example, the mission label at x=512, y=288 and the next button at the position the comment gives. It should also confirm that each button still triggers its existing action: the level loads for next and start, the URL opens on MouseDown for "more", and the Twitter and share links open in the sibling scripts.